The static payment-to-result lookup on ApplicationController is named `dict`. That name says nothing about what the map holds, and readers of the import dialogs and the reference-matching code have to trace how it is built to understand it. It should get a descriptive name, so the shared state is easy to follow when the import and matching logic is maintained.

ApplicationController exposes a public static Dictionary<Payment, Tuple<Payment, ImportResult>> called `dict`. The import dialog fills it in two places, once after scaling and again in the second import path. Each entry is keyed by the Payment object and holds a PENDING ImportResult. The dialog then pushes the Item2 values into Result.Items. During reference checking, ApplicationController marks payments that are not in `matched` as NOT_FOUND through this map, and updates matched rows in place to FOUND with their invoice and order numbers. Another controller also reads it for each matched payment while it processes overpayments. The name `dict` only says what the object is, not that it holds each payment's result row, so I am renaming it to `PaymentResults`. That name reads naturally at every one of those sites.

I am keeping this a pure rename. The type, the static lifetime and the key identity stay the same, so behaviour does not change. Wrapping the map in an accessor or moving it would be a bigger change than this needs. Every reference has to move together, and I should fix the comment that mentions the old field name. I should also search the rest of the project for any remaining `ApplicationController.dict` uses. Building the project is the real test, and a quick import run should still show both FOUND and NOT_FOUND rows.